The banger code is hard to read because of unclear names and a duplicated literal. The patch that detects a head spawned as a banger compares its instantiation data against its own copy of the "Hunted.Banger" string. If the marker the spawner sends ever changes, the two copies can drift apart without anyone noticing. The tag field that records whether a head has been handed to the killer is called Awake2, which says nothing about what it means. Several locals (r, room, ratio, standIn, tg, enemyTp) are also misleading or cryptic. I want these names cleaned up and the marker defined in one place, with no change in behaviour.

Right now the spawn postfix in BangerPatches treats a head as a banger in two cases. One is when Banger.SpawningHead is set. The other is when the PhotonView's first instantiation datum is the string "Hunted.Banger", typed out again in the patch. Banger already keeps the same value as a private const Marker, so the two copies only stay in step by luck. The fix is to make Marker internal and compare against Banger.Marker. I prefer that to adding a helper on Banger: the check is a single equality, and a shared constant is enough to remove the drift.

The BangerTag field Awake2 is the flag that Acquire sets when it puts a head in the killer's hands. The Spawn prefix reads it to let tagged heads through, and the despawn postfix clears it. Its own comment reads "handed to the killer once", so Summoned is the honest name. Every use has to be renamed together: the field itself, the FirstOrDefault filter in Acquire that picks a reusable unsummoned head, the assignment in Acquire, the Spawn prefix and its comment, and the despawn postfix. The build will catch any I miss because it is a field.

Some locals also get clearer names. In the line-of-sight prefix, r becomes rb, and room becomes target, because it is the director's attackPosition, not a room. In the fuse patch, ratio holds seconds, not a ratio, so it becomes fuseSeconds. The Mathf.Max floor of 0.5 and the 15f / fuseSeconds - 1 deficit stay exactly as they are. In Banger, standIn becomes crawling, since it feeds playerTargetCrawling. tg becomes tag, and enemyTp becomes enemy. I need to check that the new names don't shadow anything already in scope. In Acquire, the lambda's pattern variable is also called tag, but it lives only inside the lambda, so it should probably not clash with the later local. The compiler will tell me if I'm wrong.

Nothing here should change behaviour, so a test only needs to pin down what already holds. A head spawned with instantiation data whose first item equals Banger.Marker is still recognised. A tagged head still skips vanilla Spawn until Summoned is true. Despawning clears Summoned and Thrown, and still runs OnSleep when Held was set. The fuse still fills in FuseSeconds, floored at 0.5 s.